Area screenshots taken with the selection overlay sometimes include the overlay itself, meaning its border and size label, because the overlay is still on screen when the capture runs. Captured images should contain only what was under the selected area, with no overlay artifacts.

At present, when the mouse is released on a large-enough selection, the overlay logs the offsets and the global rectangle, then invokes OnAreaSelected with globalRectangle. It calls Close() only after that, once both branches have finished. So any handler that grabs the screen synchronously runs while the overlay form, with its drawn border and size label, is still visible. The comment there even notes that a handler "sees the overlay still open". The fix is to close first in the success branch, then call Application.DoEvents() so the close and the repaint of what lies beneath actually happen before the event fires.

A delay or Hide() would be weaker. Hide without pumping messages leaves the same stale pixels, and a timer adds latency. For the cancel branch, ordering does not matter, so I keep the handler and then Close() there. I still need to check that OnAreaSelected handlers do not rely on the form being alive after Close, because it may be disposed by then. A test should capture a known-colour region after a selection and assert that the pixels match the window behind, not the overlay.